In the signature form, the two bottom buttons have their names crossed. The button labelled "Applica firma" is named cmdChiudi, and the "Esci" button is named cmdConferma. Anyone reading the designer code or driving the form by control name gets confused. Each button's name should match what it does.

Today the designer creates cmdConferma as the "Esci" button at 402,346 with TabIndex 7, wired to cmdChiudi_Click. It creates cmdChiudi as "Applica firma" at 529,346 with TabIndex 8, wired to btnConferma_Click. Renaming the variables would be messier than swapping the setup blocks. So I keep each button's image, location, size, tab index, text and handler, and give them to the right field. The user sees nothing change, and the names finally fit the behaviour. The order in which the controls are created and added to Controls is also reversed, and the doc comment on btnConferma_Click now names cmdConferma.

The tests find buttons by name, so FirmaTests has to follow. The helper that opens a file and then applies the signature, and the missing-PDF case that expects "Operazione annullata", both clicked "cmdChiudi" to mean confirm. They must now click "cmdConferma". The tests should show that cmdConferma runs the signing path. Other code that looks these controls up by name probably needs a look too.